Some local variable names in MagicManager mislead readers. In the effect setup code, the UVPatternAnim components fetched from the "mesh0" and "mesh1" children are named as though they were errors. In castRandomEffect, the variable that holds the Magic being returned is called "none_magic", even though it is always a real spell: Meteorstorm, Diamonddust, a copied spell and so on. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup so future edits to random effects and UV animation tweaks are less confusing.

In the effect-spawning branch where adjust_col is greater than 0, the code finds the "plane" transform. It then gets the UVPatternAnim on the "mesh0" and "mesh1" children through Util.GetComponentSafe, and shifts both cBegin and cEnd by adjust_col * 8. These two locals are named comError0 and comError1. Nothing about them is an error: they are the animation components being changed. The name makes it look like an error-handling path, which it is not.

castRandomEffect declares "Magic none_magic = null" at the top. Several switch cases then assign to it and return it. Meteorstorm, SummonRandom, Diamonddust and Tarai each build a new Magic, call setup and sometimes addSpecial, and return it. Magiccopy picks one of the caster's spells at random, trying up to 100 times until mGraphic is not EGraphicType.Invalid, then opens balloon 2417 and returns that spell. In every case where the variable is returned, it holds a real spell, so "none" is simply wrong. The cases that return nothing fall through to the final "return null" and never return the variable.

I'll rename comError0/comError1 to anim0/anim1, and none_magic to magic. I thought about dropping the shared variable and declaring a local in each case block. But the cases are already braced blocks, and Magiccopy assigns inside a loop and uses the value after it. Keeping one function-level variable with a better name is the smallest change with the least risk. Renaming to something like resultMagic would also work, but plain "magic" reads well next to the Magic type and matches the style of the file.

I need to check that a plain local named magic doesn't clash with anything in the method. A parameter or outer local with that name would be a compile error. A field with the same name would be silently shadowed, which would be worse. The parameters are random_type and caster, and neither collides. Any class field called magic would be shadowed inside castRandomEffect, so I should probably grep the class before renaming. The same goes for anim0/anim1 in the enclosing effect method: if another local there already uses those names, C# rejects the duplicate. The compiler will catch that case right away.

Because these are purely local renames, nothing outside this file should need to change. The variables are not fields and are not passed by name anywhere. The Magiccopy loop's behaviour stays the same, including its existing quirk: if every try returns an Invalid graphic, it still returns the last spell it picked. I am not touching that logic here.

For verification, a clean compile is the main check. Beyond that, any existing test or manual run should give the same results as before. A Meteorstorm random effect should still return a Magic set up with message 9002, power 40, AREA3, the Meteor graphic and the Fire element. Magiccopy should still return one of the caster's spells with a valid graphic and show balloon 2417. An effect spawned with a positive adjust_col should still shift both mesh animations' cBegin and cEnd by adjust_col * 8. A quick play-through that triggers a couple of random effects and one column-adjusted effect should be enough to confirm nothing changed.